When the central database connection test runs with a wrong SQL password, the presenter does not report the SQL Server login failure. It should come back as a failed result that carries the original login error, so users see why the connection was refused.

In the presenter's bw_RunWorkerCompleted, the result is read with e.Result as SynchronizePasswortResult and then result.Success is checked. If the background work throws, as it probably does when SQL Server rejects the login, the BackgroundWorker puts the exception in e.Error. In that case e.Result cannot be used, so result is null or the access fails, and the real SqlException never reaches the view. I'll check e.Error first and, when it is set, build a SynchronizePasswortResult whose Exception is that error. That sends it through the existing failure branch instead of a separate path, and the view gets the same failure handling as any other unsuccessful result.

The test builds a TestView that uses SQL login, a real login name and the password "wrong", then calls TestConnection(false). It checks that Succeeded is false and that Failure is a SqlException with Number 18456, SQL Server's login-failed code. That confirms the original exception comes through unwrapped. This needs System.Data.SqlClient in the test file.